Some names in the corpse sweep code say the opposite of what the values do, or hide what they hold. In the sweep, the flag for decay removals is called `quiet`, yet it is true in vanilla loot mode and is handed to `ForceGone` as the "drop loot" argument, so a reader expects the inverse. Its comment repeats the mistake. `rpcOwner` also suggests ownership when it only marks which `ZRoutedRpc` instance already has the handler registered. The names should match what the values mean, with no change in behaviour.

In the sweep, `quiet` is set from `TdrConfig.Loot.Value == LootMode.Vanilla` and passed as the third argument of `CarcassFactory.ForceGone(zdo, "decayed", ...)`. The comment next to it notes that cap removals always pass true. In the factory, that argument probably ends up as the `dropLoot` given to `carcass.Gone(reason, dropLoot)`, so true means "drop loot". Calling that "quiet" inverts its meaning. Someone editing the loot rules could easily negate it by mistake. I'll rename it to `vanillaLoot` and rewrite the comment to say that decay removals drop loot only in vanilla mode. The expression and the call stay as they are.

`rpcOwner` holds the `ZRoutedRpc` instance that `EnsureRpc` last registered `RPC_Register` on. It is compared by reference so that a new instance gets registered again, and it is reset to null on teardown. Nothing about it involves ownership, and next to the ZDO ownership claims elsewhere that name is confusing. `registeredRpc` says what it holds. The sibling tracker has the same field, guard and reset, so I'll rename it there as well to keep the two classes alike.

While I'm at it, the factory has a few similar unclear names. `DeadInts` holds the keys of expired recent deaths, so it becomes `ExpiredDeaths`. The `ZNetView` local called `close` becomes `view`. Every change is a private or local rename, so the compiler will catch any use I miss. No test needs to change. It's still worth checking that a vanilla-mode decay sweep still drops loot and that registration still happens again after a session reset.